The build window, like the other windows, still registers and opens itself through the old window id and layer enums. The UI framework now keys windows by integer window keys and numeric layer keys. This leaves the build screen out of step with the rest of the UI, and build-to-battle switching may stop compiling or open the wrong window. Bring the build window onto the current window-key scheme.

WinBuild registers with EnumWindowId.eWinBuild and EnumWindowLayer.Normal. Its confirm handler calls C_Battleship.SwitchToBattleMode, then closes eWinBuild and opens eWinBattle, passing EnumWindowId values to UIMgr.Close and UIMgr.Open. The rest of the UI is moving to EnumWindowKey cast to int, and to EnumWindowLayerKey cast to uint for the layer. WinBattle is changing to close eWinBattle and open eWinBuild with casts, and WinBuildPartDetail and WinTop are changing the same way. So WinBuild has to match. I'll map Normal to eFullScreen, which is the layer WinLaunch gets too.

I'm keeping EnumWindowGroup.Fixed and EnumWindowCreateMode.Singleton. The group and create-mode enums gain those names as aliases (Fixed = eNone, Singleton = eOnly), so the attribute still resolves. The order inside the handler stays the same: mode switch first, then close build, then open battle. A test should go from build to battle and back. It should confirm that each window opens exactly once under its new key, and that the build window sits on the full-screen layer.